The PF and ESI reports compute wages wrongly in some cases. In the PF report, an employee's wage column should count DA/VDA and conveyance, and must not depend on the final salary field. The totals should follow. Running PF details for a single unit should still end with a Total row. In ESI details, overtime pay should count toward ESI wages and the washing allowance should not. Statutory filings use these figures, so they must be right.

The current PF test leaves E3's data alone, and the grand total row reads 23000 in the wage column. I want to see how PFRepForm builds column 4. It probably reads a salary figure that ignores DaVda and Conv, or leans on FinalSal. If FinalSal is used, an employee whose FinalSal is 0 would show a wrong wage. A good test sets E3 to DaVda 500, Conv 200 and FinalSal 0. It should then pin E3's wage cell at 8700 and the total at 23700. The other totals (2760, 2990, 5750 and the trailing 23000) should stay exactly as they are, so that only the wage base changes and not the contribution columns.

The same form has a details path through butDisDetails, driven by Combo1. When I choose U2, which in this data holds only E3, the grid's second row should carry "Total" in column 2. The details routine probably handles the single-employee case badly, either by leaving out the total or by placing it wrong. I need to check how it adds the summary row.

For ESIRepForm, the details wage probably adds WashingAllowance or WashingWage and leaves out adOtAmt. The rule I want is that overtime counts and washing does not. I'll give E1 a washing allowance of 200, a washing wage of 100 and overtime of 1000. The test should then pin the wage at 10700 and the three contribution figures at 82, 358 and 440, so that any rounding in the contributions is fixed too. Other ESI tests in this class may need to be checked against the new wage base.